The company-id lookup falls back from a claim to the session, but its local variables are named companyClaim2, companyId2 and companyId3. That makes it hard to tell which source each value came from. Rename them so each name states its source, with behaviour unchanged.

The method tries several sources in turn. After an earlier path that already returns companyId, it reads the "company_id" claim from User and parses it with long.TryParse, returning the value when it is greater than zero. It then reads a session value, parses it the same way and returns it if positive, otherwise null. The numbered names (companyClaim2, companyId2, companyId3) say nothing about where each value comes from. When reading the fallbacks, it is easy to mix up the claim-parsed id and the session-parsed id.

I'll rename them to snakeCaseCompanyClaim, claimCompanyId and sessionCompanyIdValue. The raw session string is already called sessionCompanyId, so the parsed long needs a distinct name, hence the Value suffix. Only the names change: the claim key, the parse calls, the greater-than-zero checks, the order of fallbacks and the null return stay as they are. Because the locals live only inside this method, nothing else needs updating. Any existing tests of claim-versus-session precedence and of rejecting zero or non-numeric values should pass without changes.